The set_adm and set_color pages each keep their own copy of the settings used to read the Key that intranet_top passes them. They also repeat the same try/catch block around the decryption. Keeping several copies in step is error-prone. Reading a frame page's Key should live in one shared place, and each page should behave exactly as it does now.

Right now set_adm and set_color each declare six private fields (passphrase, salt, hash algorithm, iteration count, init vector and key size) just to feed db.Decrypt. Each one then wraps that call in a try/catch that leaves keyUser as "" on failure, before comparing the result with the expected user: parts[0] in set_adm and Request["UserID"] in set_color. The comment in both says these settings mirror what content_myviews checks. So the same values probably appear in more places. If one copy drifts, that page silently stops accepting valid Keys.

I'll add KeyUser(string key) to clsDatabaseStuff, right beside Decrypt. It does the space-to-plus replacement, passes the same settings and returns "" on any exception. The pages then shrink to a single comparison. The settings live next to Decrypt and are not pulled out into a separate config, so the logic stays close to how it runs today. A missing Key makes Replace throw, which the catch already turns into "". That behaviour stays the same. intranet_top and content_myviews still need a look to see whether they can switch to the new method too. Tests should pin down that a valid Key returns its user, and that a null or garbled Key returns "".